The helper that works out how a given server refers to a mailbox is named as though it always returns the directory account identity. It does not: only for the Active Directory role does it use the user's account name; for every other server it returns the mailbox's own identity. Anyone reading the Exchange read, recipient listing or recipient change paths is told an account name goes to Exchange, which is wrong. The helper should be named for what it gives — the mailbox's identity on the named server — everywhere it is called, with no change in behaviour.

Today the helper AccountIdentity takes a mailbox and a role. Its summary already says the truth: the directory knows the mailbox by its user's account name, which a rename changes, and the other servers know it by the mailbox's identity. The body branches on role != ManagedServers.ActiveDirectory. Yet the name only describes the directory branch, and most callers are generic: Read, Recipients and ChangeRecipients pass whatever role they were handed, so at those call sites the name misdescribes what happens for Exchange.

I rename it to IdentityOn, so a call reads as "identity on this server" and the role argument carries the meaning. I consider splitting it into two helpers, one for the account name and one for the mailbox identity, but the generic callers would then need their own role switch, which is exactly what this helper exists to hide. Leaving the name and leaning on the doc comment doesn't help either; the comment is already correct and the call sites still mislead. The body and the summary stay as they are.

The call sites to update are Read, Recipients, ChangeRecipients and UpdateAccountExpiryDate in this class, and the Set-ADUser call in the SAM account name change path in another file, which reaches it through ExchangeServicesTransaction. The Set-Mailbox call right after it uses mailbox.Identity directly and stays unchanged. Because the helper is internal static, any other references in the same assembly, or in a test assembly if internals are exposed to one, still need a look; the build will catch any I miss. Nothing about arguments, order or returned values changes.

Since this is a rename only, a test should pin down behaviour rather than naming: for the Active Directory role the helper yields the user's account name, so after a SAM account name change the directory is addressed under the new name, and for Exchange and other roles it yields the mailbox's identity. Existing tests of the recipient and expiry operations should pass untouched.